The scalar callback node (a scalar computed through an engine-defined function) looks up the engine's callback information through its own base-class context. It should instead resolve it from the shared framework Context, the registry where the Granny loader registers itself once. Then a node made straight from a flow graph can load, resize and rename its input sockets when Function changes, with no editor host setting up a per-node context. This matters for other tools and for tests.

Today the node asks base.Context.Get<IGrannyCallbackInfo>() in three places. It does so while loading from a Granny node, where Function is set first so the socket resize and the names match. It also does so in RenameInputs and in FixupInputCount, which loops on IsParameterRequired(Function, count++) and adds scalar input sockets named by GetParameterName. All of this depends on whatever context the base node class supplies. The callback info lives on the GrannyContext, which the setup registers in the static Telterex.Framework.Context. So I want the node to go through that one shared registry. Keeping a per-node context in step with it would be a second path to maintain.

I'll drop the base. qualifier so that Context names the framework's shared class. Name lookup checks the type's own members first, so I still need to check whether the node base class keeps a member called Context. If it does, the unqualified name would still bind to that member and not to the static class. I'm also bringing in Properties.Resources under an alias, so that a bare Resources reference in this namespace resolves to one type and doesn't clash. A test should create the node through new GrannyFlowGraph().CreateNode, with the shared Context already holding the loader. It should set Function through the property descriptor, then check that the value choices follow the function. It should also pin the callback info answers: Add has 4 maximum parameters, parameter 1 is required and parameter 2 is not, and Sine's parameter 1 is named "Frequency".